The wall object's members have terse one-letter names such as S, W and b. Because of this, call sites like the steel sheet-pile optimizer calls are hard to read, and it is easy to mistake one dimension for another. Callers should use descriptive member names that say what each value is.

In this file, both calls to SheetOptimizer (the Optimize and Optimize_Steel_SheetPile paths) pass Project.Walls(CriticalSteelSection).MyWall.S() as the spacing argument, between CorrosionLoss and GF. The name S says nothing about what it is. Elsewhere in the code base the same S() is used as a divisor for per-unit moments, and one place assigns it to a variable called SectionModulus. That is exactly the kind of confusion a clearer name prevents. The wall member is being renamed to WallSpacing, alongside W becoming WallWidth and b becoming ForcePoints, so these two call sites need to switch to MyWall.WallSpacing().

I am keeping this a pure rename with no change in value or argument order. That way the optimizer gets the same number it does today. Every other reference to the old names across the project has to be updated in the same pass, or the build will fail. A build plus an existing sheet-pile optimization run should give identical section selections.